The scripted command interface can only reach NGUI objects found by name. It cannot press a button or toggle, or fill a text field, that is drawn through OnGUI. It cannot press a key either, and it has no way to bring up a daemon such as the command-line UI. The screen dump also leaves out OnGUI controls entirely. Because of this, the makers' test tools (the web service test panel and the debug overlay) cannot be driven or inspected from a script. Scripts should be able to tap OnGUI controls by caption, type into them by name, press keys by KeyCode name, create a daemon by type name, and see the OnGUI controls drawn in the last frame.

Right now `Execute` treats `tap` and `type` as `GameObject.Find` lookups. It accepts `tap` only with exactly two words. On a miss it prints "no active object" and stops. OnGUI controls are not GameObjects, so the lookup can never find them. Their captions also often contain spaces, and the two-word rule rejects those. `Screen()` walks only the transform tree and the open windows. The cause is simply that nothing records what immediate-mode GUI drew or feeds input back into it. The test scenes being registered for WebServiceTest and DebugMain rely on exactly that kind of GUI.

I will keep the GameObject path first and fall back to OnGUI only when `Find` returns null. That way existing scripts behave the same wherever a GameObject is found. For `tap` I take the name as everything after the verb, trimmed, so multi-word captions work. The condition therefore loosens to `words.Length >= 2`. `type` stays at three words, so its field name has to be a single token. The fallback goes through a helper that remembers the controls of the last frame and queues a press or a text for the next OnGUI pass. It returns whether a control matched, and only when nothing matches do I report "no active object" with the full name. I could instead have inserted a placeholder GameObject per GUI control, but that would fight the immediate-mode model. The helper probably also has to be wired into whatever wraps the OnGUI calls, and that still needs a look.

`key` parses the word case-insensitively with `Enum.TryParse` and calls `Input.Release`. The help text calls this a press and release, so I should check that `Release` really does both. `daemon` looks the type up in the assembly that holds `CDaemon` and requires it to subclass `CDaemon`. It then invokes the static `Create` with `FlattenHierarchy`, because `Create` is probably declared on the generic base. If the name is unknown or is not a daemon, the command falls through to the usual unknown-command handling. `Screen()` gains a "gui:" section, but only when the last frame drew controls, so dumps of pure NGUI scenes are unchanged. The help text documents all of this.

Tests should check several things. Tapping a caption with spaces presses that OnGUI button on the following frame. Typing into a named OnGUI field sets its text. A name that matches neither kind still prints "no active object". A GameObject with the same name wins over an OnGUI control. `key F12` releases F12. `daemon CommandLineUI` creates it, and a non-daemon type name is rejected. Finally, the screen dump lists the gui controls.